When an animal becomes someone's ally, the wrong animal is changed. The new leader, often the player, is taken off the bot list and gets its side set to Ally, while the tamed animal keeps its old side. Separately, an ally whose path target has no Animal component throws an error. The tamed animal should be the one that changes side and stops being managed as a bot, and following a non-animal target should work without errors.

In `SetAlly(Animal animal)`, the parameter has the same name as the ability's own `animal` field. So `BotManager.Instance.RemoveBot(animal as Bot)` and `animal.side = Animal.Side.Ally` act on the leader passed in, not on the animal that owns this ability. The leader is unregistered as a bot and its side is overwritten, while the tamed creature stays a managed bot on its old side. I qualify both uses as `this.animal`. `ally = animal` must still take the parameter, since that is the leader the path finder follows. Renaming the parameter would also work, but qualifying the two uses leaves the signature and callers as they are. If the owner is not a `Bot`, `RemoveBot` gets null, so I still need to check how it handles that.

In the update branch, `targetAnimal.GetAbility<Health>()` runs before the condition that already checks `targetAnimal != null`. A target without an `Animal` component therefore throws. I fetch the health only when the animal exists. A test should call `SetAlly` and check three things: the owner's side becomes Ally, the owner leaves the bot list, and the leader's side stays as it was. It should also confirm that a non-animal target logs no exceptions.